The alert severity levels are being collapsed into a smaller None/Low/Medium/High scale. The old names such as Information, Status, Error, AllOK and NoAlert are going away. The clinical alert list dialog still filters and latches on the old levels. It needs to keep hiding low-level clinical alerts that have been snoozed or dismissed, and to behave as it did before under the new scale.

Right now LoadList skips a clinical alert when its AlertLevel is Information or Status and its CategoryLatch is Status. The snooze/dismiss handler sets CategoryLatch to Status, so those alerts drop out on the next reload. Under the new enum, both Information and Status probably fold into cfmAlertLevel_Low. The skip condition then becomes a single check: AlertLevel equals cfmAlertLevel_Low and CategoryLatch equals cfmAlertLevel_Low. The handler sets the latch to cfmAlertLevel_Low.

The latch and the filter must use the same value, or snoozed alerts would never disappear. The tab-creation check elsewhere compares the maximum latch level with "> cfmAlertLevel_Low". I should confirm that a latch of Low does not by itself reopen the tab.

One catch is that the old Information-versus-Status split is lost. If any caller set Low alerts with an initial latch of Low, they would now be hidden before anyone acknowledged them, so the default latch value needs a look. A test should snooze a Low clinical alert and check it is hidden on reload. It should also check that a Medium or High clinical alert stays listed after snoozing, and that non-clinical categories are never filtered.